The FlexCube test definitions no longer build against the current toolkit. The TESTSTATUS enumeration has been reworked, so the error status this file passes to ErrorAction no longer exists. The file also still imports LC.Common namespaces and a TestRecord alias it no longer relies on. The file should compile again and report its failure paths under the system-abort status that the other pump tests now use.

The FlexCube test definition reports three failure paths through ErrorAction with TESTSTATUS.TERROR. One is the deliberate abort that marks the test as not yet implemented. One is the case where no suitable pump is found. One is a failed start of the purge pump. The related Pumps2 code has moved its old error values (ERROR, TESTError) to AbortedbySystem, and its user cancels to AbortedbyUser. So TERROR is probably gone and this file no longer compiles. None of these three paths is an operator cancelling, so AbortedbySystem is the right match. AbortedbyUser would be wrong. I keep the messages exactly as they are, including the "staring" typo, so that nothing else changes with this fix.

The using block imports Agilent.LabDeviceToolkit.LC.Common, its Reports and TestConfiguration sub-namespaces, and a TestRecord alias that points into LC.Common. The other pump files are dropping their LC.Common imports as well, so I remove these here too. I expect that otherwise they would fail to resolve or cause ambiguity. I add an alias that pins Convert to System.Convert, because one of the remaining namespaces probably brings in its own Convert and the call would become ambiguous. I still need to check that this is really the clash. A build is the main check. A test should confirm that each of the three paths records AbortedbySystem, with its message unchanged.